The game-flow tests stop short of the end of a game. The results-page test jumps straight to the results page, so the last turn, the prom picks, the endings and the advance key through them never run. Nothing checks that endings follow the players' stats and love points, that achievements are granted, that progress is saved and read back by the next run, or that a new game can start from the menu after the credits. I want tests that play these paths for real, with several players, so that breakage anywhere between the last turn and the next game is caught.

Today the two-player setup helper hard-codes Blue and Red with the names Ann and Bob. It sets the PlayerPrefs, sets MultiShort mode, calls LoadSceneWithLoading("InGame_School") and waits. The results test then calls MapNavigation.Instance.StartResultsPage() directly and checks the first look. That reaches the results page without any prom or ending, so the awards and the "this run" numbers are never filled the way a real game fills them. The credits test also ends on the Logo scene and never tries to start another game from there.

First I generalise the setup so it takes any list of colours, with names taken in order from a fixed list. The two-player helper then becomes a thin call into it. The scene load happens outside the script runner, so anything a coroutine prints on its first step goes to the real console and never reaches the text I check for "Exception". To fix that, I run such calls through a small helper that swaps Console.Out for a StringWriter while the action runs.

To reach the prom I do not want to play every turn. The turn counter is private, so I set mCurrentTurn by reflection to TurnsCount - 1, the value the earlier turns would leave. Then I call AdvanceTurn(true), just as the last player's turn ends the round. I accept the reflection because the alternative is a test that plays a full game and depends on random events. Each active player then clicks Prom plus the chosen NPC, looks, and confirms with PromConfirmYes. After that I press Return until the navigation mode is ResultsPage, with a bound of 200 presses so a stuck ending fails the test instead of hanging it. On each step I record the current event name with its six-character prefix stripped, so the test can say which endings played.

The new endings test uses three players. Ann gets enough Smarts to succeed alone, Bob gets nothing, and Cid gets the Normal_Polly event's Option2Success choice plus three rounds of Polly love points, then picks Polly. I expect the success, final-success, failure and final-failure None endings, SecretEnding_Polly_Rooftop, and the GOOD_ON_MY_OWN and FOREVER_ALONE achievements. I also expect 0_GameProgress.xml under UserData. A second run in the same process must load that progress back, which only works if SaveDataManager's cached save path, prefix and error flag are reset between runs, so the runner needs to reset them. One edge case: on a first run the game's own try/catch logs "Error with thanksforplaying image! System.NullReferenceException" when a success or secret ending has an NPC. The test has to allow exactly one "Exception", not zero, and check that this message is the one.

The results test now plays the prom with both players picking Polly. Because the picks add their own looks, the results look is second to last and the Credits look is last, so I index from the end. I read the bar scale before shutdown and assert on it after. I can now also pin down NewEvents: 1, a player award name of Ann or Bob, non-empty award texts, and an NPC award for Polly. The credits test gets a final step: click PlayButton, answer the first-launch voice question with VoiceYesButton, and assert that the active scene is Prologue_Start.

Clicking objects by name needs the scene setup not to leave blank placeholder objects with the same names as the built parts, so that setup has to drop them. The UnlockUI prefab also probably has to be built with the ending parts, since endings unlock it.